Many source files in the Codex365 solution carry using directives that nothing in the file refers to. They add build noise and IDE warnings, and they make a file's real dependencies harder to see. I want these stale imports pruned so each file lists only what it actually uses, with no change in behaviour.

In this file the header pulls in several namespaces that the code below probably no longer touches: Configurations.SimpleControls, DataServiceLayer.Repository, DocumentSearchParameters, Sylesheets, the CodexDataAccess DataAccessObject namespace, CodexR4.Strings and CodexToolsLibrary.ConversionToStringTools. I will drop these. I will keep AppStateManagement, Configurations.Serials, DataServiceLayer.Models, DocumentQuery, the two Forms namespaces, System.Diagnostics and X509Certificates, which the file still seems to use. The same clean-up applies across many files. In one of them, Form1, a few fields that nothing reads also go.

An unused directive has no runtime effect. The risk is removing one that an extension method or an unqualified type silently relies on, or making a name ambiguous. So each file needs a full build afterwards rather than a judgement call per line. I am doing this by hand, file by file, instead of adding a project-wide suppression, because a suppression would hide the noise without removing it. No behaviour test applies here. The check is that the solution still compiles cleanly and that the IDE's unused-using diagnostics disappear.